The LightningZap script is hard to read and maintain. Its methods are full of redundant casts on gameObject and collider, fully qualified UnityEngine names, variables declared as null and assigned a line later, generic names like num, num2 and val, hand-driven array enumerators, and a chained temporary assignment just to lift the explosion by 2 on y. Please rewrite it in plain, idiomatic Unity C# so it is easy to follow and change, matching the cleanup being done on the grinder and turret scripts, without changing any gameplay behaviour.

Today LightningZap does four things. Start caches every ParticleSystem in the scene into explosions. Enable and Disable play or stop the ParticleSystem on this object and turn the SphereCollider on or off; only Disable checks that collider for null. OnCollisionEnter reacts to objects on layer 10 or 15: it moves them to layer 14 so they cannot score twice, calls MakePoof, and adds one to score and one to charge on the Score found under "ScoreGUI". MakePoof clones "LightningZap" into a Zap from this transform to the crate, refreshes the pool if it finds a null entry, picks the first idle system on layer 12, moves it to the crate position raised by 2 on y, plays its audio and particles, and destroys the crate.

None of that is wrong. The problem is how it is written. Every access to this.gameObject or Col.collider goes through casts such as ((GameObject)this.gameObject) or ((Collider)Col.collider) that do nothing. Static calls are written as global::UnityEngine.Object.Instantiate, Destroy and FindObjectsOfType, even though a MonoBehaviour can call these directly. The loops call GetEnumerator on the array cast to Array and cast Current by hand. Raising the explosion by 2 goes through num2, val, num3 and val2, of which num3 and val2 are never read. That noise hides the real logic.

I will keep each statement's meaning and only change how it is written. I drop the casts, call the inherited members directly (GetComponent, collider, transform, Instantiate, Destroy, FindObjectsOfType), and declare locals where they are first assigned. I rename num to alreadyFound and the cloned object to zapObject. The two enumerator loops become foreach loops. The lift becomes a copy of the position, position.y += 2f, and a write back, since a Vector3 returned by transform.position is a copy and cannot be changed in place. I could go further, for example use generic GetComponent, make alreadyFound a bool, or drop the assignment that copies particleSystem.transform.position onto its own gameObject's transform. I'll leave those alone so the change stays a mechanical, reviewable tidy with no behaviour risk.

A few details need care. In the first loop, explosions is reassigned inside the loop, followed at once by break. A foreach over an array keeps the array it started with, just as the hand-held enumerator did, so the early exit behaves the same. The particleSystem variable still outlives the loops, because the final block relies on the last matched element. It must only be used when alreadyFound is nonzero, as now. audio.Play(0uL) becomes audio.Play(). I expect a zero delay to behave like no delay, but I'll check that against the AudioSource API in the Unity version the project uses. Disable keeps its null check on the SphereCollider, and Enable keeps its current unchecked form; I am not changing either.

The same kind of cleanup is being applied to GrinderScript, TurretScript and TurretTripleScript, with clearer local names like camTarget, score and shot, and shorter y-zeroing and position writes. LightningZap should read the same way. No callers need to change, because every public method keeps its name and signature.

A test, or a careful play-through, should confirm the same results as before. A collision with a layer 10 or 15 object sets its layer to 14, adds exactly one to score and to charge, spawns a Zap whose coord1 is this transform and coord2 is the crate position, and destroys the crate. When an idle layer 12 system exists, it ends up at the crate position plus 2 on y and starts playing with its audio. When none is idle, nothing plays but the crate is still destroyed. A pool with a destroyed entry should be refreshed before selection. Enable and Disable should still toggle the particles and the sphere collider.